The logic that pops the preview line constraint off the tool constraint stack exists in three places in the measurement tool: the measure-completion path, the error path in ShowPreview, and RemovePreview. The copies have already drifted: the error path skips the null check the others have. I want all three to behave identically, and future fixes to the rule should only need to be made once.

Today, ShowPreview pushes constraintLine, and three spots undo it. Each undoes it only if the constraint is still on top, by checking object.ReferenceEquals against ToolConstraintStack.Peek(), popping, and clearing the field. The completion path before InsertMeasure and RemovePreview also require constraintLine to be non-null. The catch block in ShowPreview does not. If constraintLine is null and Peek() also yields null, ReferenceEquals is true there, and something that is not ours could be popped. I still need to check what Peek does on an empty stack and whether null can sit on top. Either way, the guarded form is the intended rule.

Rather than add the missing check in place, I'll move the guarded block into one private helper that pops only when the field is set and still on top, then clears the field. All three sites will call it. A test should show that a constraint pushed after the preview survives each of these paths. It should also show that the error path with no preview constraint leaves the stack untouched.